The column form can write a new model, but it cannot save inelastic properties the user edits for a column that already has a stored Inelastic row. Edits to the hinge length, moments, rotations, interaction type and the A and B coefficients need to be saved onto that existing row for this project and column. Other stored fields of the row must stay as they are.

The save path today inserts rows under the project name taken from the form caption and never deletes existing ones. So editing an existing column's inelastic data has no place to land. I want an update keyed on Project_Name and Col_Num, with the project name from Me.Text and the column number from TextBox68. It should set only Lp, Jn, Mn, Ju, Mu, PRC, EA, JG, Interaction and A0–A3, B0–B3 from their edit boxes, with Interaction coming from ComboBox4. Deleting and re-inserting the row would wipe the fields the form doesn't show, so a plain UPDATE fits better. The new saveOldFail counter next to saveNewFail probably tracks failures on this path.

Jet's OLE DB provider binds ? placeholders by position, not by name. So I build one ordered array that follows the SET list and then the two WHERE values, and add the parameters in that order. That keeps the values out of the SQL string, and it matters because the coefficient boxes are often blank after the ComboBox4 handler clears them. The order is the risk: a test should check that each box's value lands in its own column, for example that TextBox66 goes to A2 and TextBox52 to B0. It should also check that only the row matching both project and column changes.